The label printer code uses terse, inconsistent names that make it hard to follow. The QR placement helper takes its PDF reader and stamper as `pdf` and `stp`. The PDF stamper in the print path is called `st`. The resolved paper size is `rsize`. The public `Print` overload and its interface declaration name the paper-size argument `paperSizeTemp`, while the request object calls the same value `TemplatePaperSize`. I'd like these names made descriptive and consistent so the printing flow reads clearly and callers see a parameter name that matches the request field. Behaviour must not change.

The printing code works, but its names hide what it does. `PlaceQrCode` gets a `PdfReader` called `pdf` and a `PdfStamper` called `stp`. It reads annotations from page 1 through the reader and draws on the over-content of page 1 through the stamper. In `Print(LabelRequest)` the stamper that fills AcroFields and then calls `PlaceQrCode` is `st`. Further down, the value from `GetPaperSize(request.TemplatePaperSize)` is `rsize`. It is used as the first choice before falling back to the printer's 109 by 350 `PaperSize`. The positional `Print` overload calls its argument `paperSizeTemp` and passes it straight into `TemplatePaperSize`, so the same concept has two unrelated names.

This is a rename only. `PlaceQrCode` gets `reader` and `stamper`, the `using` variable becomes `stamper`, and the positional parameter becomes `templatePaperSize` to match the request property. I'll also call the resolved paper size `templatePaperSize`, since it comes from the template's setting and sits next to the `paperSize` local that holds the final choice. That local name also exists as a parameter in the overload. It doesn't clash because the overload and `Print(LabelRequest)` are separate methods, so each scope holds only one. I won't restructure the fallback or the QR drawing. The goal is readability with zero behavioural risk, and mixing logic changes into a rename would make review harder.

The interface declaration of the positional `Print` must carry the same parameter name. C# does not force implementations to match interface parameter names. Still, a named-argument call made through the interface would otherwise use the old name while the class uses the new one. Renaming both keeps them aligned. The interface and the class should both be checked for any caller that passes `paperSizeTemp:` as a named argument. Such a call would stop compiling, and it probably still needs a look across the solution and any late-bound or COM consumers.

Since nothing functional changes, the existing behaviour is what a test should pin down. With `QRSize` above zero and non-empty `QRData`, a QR code still lands in the annotation rectangle on page 1. With no QR data, only the fields are filled. The template paper size, when it resolves, still wins over the 109 by 350 fallback. A compile-level check that the interface and class signatures agree is also worthwhile.